The ListBox selected-items attached property in ListBoxHelper keeps reacting to a list after that list has been replaced. When the bound SelectedItems collection is swapped for a new one, the old collection's changes still drive the ListBox selection, and the old list stays subscribed. Only the currently bound list should be mirrored into the selection. Also, changing the selection while no list is bound, such as after the binding is cleared, should not throw. Selection should simply go unrecorded.

Today OnSelectedItemsChanged subscribes an anonymous lambda to CollectionChanged on any new value that implements INotifyCollectionChanged, and it never unsubscribes. When the property is set again, the previous collection keeps its handler. Edits to that stale list still select and deselect items in the ListBox, and the handler holds a reference to the ListBox. An anonymous lambda cannot be removed later because nothing holds a reference to it.

I plan to store the handler per ListBox in a private attached property of type NotifyCollectionChangedEventHandler. On a property change, if e.OldValue is observable and a stored handler exists, I detach that handler from the old collection first. Then I build the new handler, subscribe it, and store it. An attached property fits the pattern this class already uses for its per-instance flags, such as CollectionChanged, so no static dictionary keyed by ListBox is needed. When the new value is null or not observable, the old handler is still detached. The stored handler then stays stale but harmless, because it is only ever removed from an old value.

In the selection-changed path, selectedItems can be null once the binding is cleared, and calling Remove or Add on it would throw. I'll use null-conditional calls so the SelectionChanged flag is still reset afterwards.

Tests should check three things. After the list is replaced, mutating the old list leaves the ListBox selection unchanged while the new list still drives it. Setting the property to null stops mirroring. Changing the selection with no bound list does not throw.